Alternate grids drawn in a lat/long system come out with a line doubled. PrjAltGrid works in UTM: a picked window is rounded out to the interval and saved as a block of grid lines. In LL84 with an interval of 15 seconds, the degree steps summed across the window land a rounding short of the last line, and that line ends up drawn twice. Each grid line should be drawn exactly once, so the saved block holds clean, countable geometry.

The existing test covers only the UTM case. There the interval is 100 m and the steps are exact, so the block gets its 3 rows and 4 columns of polylines. In lat/long the interval is seconds turned into degrees, and 15 seconds is not exact in binary. Adding that step over and over from the rounded window start probably leaves the running value just under the rounded end. The loop then treats the end as not yet reached, and the end line gets drawn a second time, either by one more pass or by a separate closing line. I still need to look at how the grid routine walks its rows and columns to see which of these it is. The fix I prefer is to work out how many lines the rounded window spans and place each one at start plus index times step. An alternative is to keep the running sum and loosen the end test with a tolerance, but counting steps does not depend on choosing that tolerance well. Counting must still include both edges of the window, and the UTM result must not change.

For the test, I extend PrjAltGrid_SavesGridBlock after the UTM check. I set SysNam to "LL84", IntVal to "15", pick the window with the same two-point console input style as the UTM case, and save. Then I open the block of the last DSCS_ALTGRID reference and assert it holds exactly 5 polylines, for 2 rows and 3 columns. A doubled line would show up as a higher count.